When a player clears garbage after watching its ad, the gain/sell request sends an is_ad value left over from whatever sell or double action happened last. It does not reflect the ad that was just watched. The garbage-clearing reward should be reported as ad-backed, so the server credits it correctly.

In EggCollectUI, the weeding ad handler builds a request with pos set to "cleanrubbish" and calls MySentManager's ADVideo. It never touches isPlayVideo. The "game/egg/gainsell" request that follows sends is_ad straight from isPlayVideo. That flag is only set by the sell and double paths, so after a garbage ad its value is stale. It can easily be false, and then the clear is sent as a non-ad action. The simplest fix is to set isPlayVideo to true before the ADVideo call in the garbage handler, which mirrors how the other ad paths probably feed the same field. Inventing a separate flag would only split the state. I will also update the comment so it describes the new behaviour.

One thing still needs a look: where isPlayVideo gets reset. A true value set here could leak into a later plain sell that doesn't assign it, so those paths should set it explicitly. A test should check that is_ad is true after a garbage ad regardless of what the previous sell used.